The enemy tests and the Octave tests each define an identical private helper that looks up the Enemy1 component on "EnemyFat". The duplication is a small but real maintenance cost. If the lookup ever changes, for example the object is renamed or a different component is wanted, both copies have to be found and kept in step, and new test classes would likely grow a third copy. The wanted outcome is one shared way for any test to reach the level's melee enemy, with the tests behaving exactly as they do now.

Both test classes open with the same static method, Fat, which returns Play.Get<Enemy1>("EnemyFat"). EnemyTests calls it throughout: it reads and sets aggroradius, calls Damage, and checks HP, enabled, the petrify and lullaby effects, and the temporary radii. OctaveTests calls it in a few spell assertions. The two bodies match, so nothing depends on them differing. They are only copies, which probably came about because each class needed the shortcut on its own.

The static Play class is already where the shared test plumbing lives: Start, Run, Stand, Find, Get, Printed and Count all sit there. A lookup for the enemy that every level has belongs next to those. I'll add a public static Fat to Play that returns Get<Enemy1>("EnemyFat"), with a short comment saying it is the melee enemy every level has. Then I'll delete both private copies and call Play.Fat() at every former call site.

I considered the alternatives the code suggests. A common base class for the two test classes would make xUnit fixtures inherit plumbing for a single helper, which is heavier than the problem. Keeping a private Fat in each class that forwards to Play would leave the duplication in a thinner form. Calling Play.Get<Enemy1>("EnemyFat") inline everywhere would spread the string literal around, which is the thing I want in one place. Calling it Play.Fat() reads the same as the old calls and matches Play's short method names.

Behaviour has to stay identical. The old helper looked the object up fresh on every call and cached nothing. That matters because some tests kill the enemy and then assert Play.Find("EnemyFat") is null, and some re-read HP after Damage. The shared helper must also re-query on every call, never hold a stored reference, or it could hand back a destroyed object. Tests that assert the enemy is gone use Play.Find, not Fat, so they are unaffected. The "RangedEnemy" lookup in EnemyTests is a different object and stays as a direct Play.Get call.

Beyond the two test files and Play, I should check whether any other test class declares its own Fat or repeats the "EnemyFat" Get inline. Those would probably benefit from the same switch, though I'll only touch what clearly duplicates the helper. Tests that use Play.Find("EnemyFat") for the transform or renderer stay as they are. They need the GameObject, not the Enemy1 component, and that is a separate concern.

No new test is needed, since this is a refactor of test code. The existing suites are the check: every EnemyTests and OctaveTests case should still pass unchanged. That covers the HP of 70 after 30 damage, the restored aggroradius of 8 and giveupchasingradius of 20 after a second rage, and petrify not being extended. If any case changes outcome, the shared helper differs from the old one, most likely through caching or a wrong name, and I would look there first.